In the gun player script, the result of the enemy-targeting circle cast for the ultimate shot is stored in a variable called `box`. That name suggests a box cast, so the code reads wrong. It should be renamed to describe what it holds so the targeting code is easier to follow, with no change in how it behaves.

The ultimate shot calls Physics2D.CircleCast from the middle muzzle, LstPos[1], with a radius of 7, direction Vector2.one, distance 1 and the LayerEnemy mask. It stores the result in `box`. If that result has a collider, it fires a homing bullet at the collider's transform position through Pool.GetPBulletTar. If not, it calls Pool.GetBulletUlti with a random Z angle from Random.Range(-20, 20), which for integers gives -20 to 19, as the comment says. The name `box` is misleading because this is a circle cast and the value is a hit result. I'll rename it to `hit`.

This is a rename only. The cast arguments, the null check and both branches stay as they are. I'm doing the same kind of cleanup elsewhere, such as `abc` becoming `dragTarget` in PlayerMove. The variable is local, so nothing outside this block needs to change. There's no behaviour to test beyond checking that the script still compiles and the ultimate still targets enemies the same way.